When the quick note add search runs while the device is offline, the failed lookup surfaces as an error report instead of being handled quietly on the page, and an older search's results can overwrite newer ones. The notes tests should prove that an offline search raises no error and that later searches still work. The offline home-page test should also stop relying on a navigation shortcut and follow the real launch path, waiting for the home page's load alert.

The quick note add page runs its search through a fire-and-forget main-thread call that awaits GetConditionsSymptomsStrains. When that lookup fails offline, nothing awaits the call, so the exception probably escapes as an "[error]" report. The catch for the page's load is also empty, so a failure there passes without a word to the user. Awaiting the main-thread call and dropping results whose keyword no longer matches MainSearchBar.Text keeps a late reply from replacing a newer one. The load failure then shows a "Notes" alert instead of vanishing. I prefer this to wrapping each lookup in its own silent catch, because the user still learns of a real failure.

For A29 I count DeviceLog.Lines before the offline step, type "kush" with RALDEVEX_OFFLINE set, clear it, and assert no report from that point starts with "[error]". The later "pain" search then checks that Symptoms and Conditions still group correctly once back online. The test name should say that an offline search raises no error.

The offline home-page test used SkipToTabs and read the alert text off the screen straight away. I want it to walk the real start: PastOnboarding, Start, tap SkipForNowLabel, and answer the two Accept prompts. Two dialogs then stack: the sign-up hint and, once the failed load lands, the home page's alert. That load probably finishes asynchronously, so I spin with RunUntilIdle until an open Dialog contains the message, with a five-second bound, then answer Ok twice.